A fresh save seeds its soldier preferences with placeholder names like "Soldier 61001". The soldiers screen and anything else that reads these defaults shows those placeholders instead of real unit names such as "Swordsman" or "Flame Golem". New games should start with the proper names for the fifteen regular soldiers, and any other soldier IDs should get readable names. The existing IDs, types and unlock state must stay the same.

Today `NewSoldiers` loops nation 1..3 and type 1..5. It builds IDs as 60000 + nation*1000 + type and names each entry "Soldier " + id. Only 61001 starts unlocked. It then appends any `EnumID.SoldierID` value not yet present, with type 0, the same "Soldier " + id name, and 1 in the slot that holds 1 only for 61001 in the loop. The names are the only problem. IDs, types and that flag are relied on elsewhere, so they must not move.

I'll drive the loop from a fixed array of fifteen names in ID order. Each index maps to 61001 + i/5*1000 + i%5, which gives the same 61001–61005, 62001–62005 and 63001–63005 as before. The type i%5+1 matches the old type, and i == 0 unlocks exactly 61001. Swapping in a name lookup inside the nested loops would also work, but one flat array keeps the name-to-ID pairing visible. The array must hold exactly fifteen entries in the right order, or IDs and names fall out of step, and any extra entry pushes IDs into a fourth nation. For the enum fallback, `id.ToString()` gives a readable name. I still need to check that these names agree with the soldier data assets the new screen tests load. A test should pin the fifteen IDs, their names and types, the single unlocked soldier, and the enum-named extras.